Enum members that carry only a BCL `DisplayAttribute` with `ShortName` set currently display as the raw enum name. The helper should use `ShortName` when `Name` is missing or empty, and still prefer `Name` when both are set. That way those labels show up as intended.

In AlarmActionHelpers, after the project's own display attribute is checked, the code falls back to System.ComponentModel.DataAnnotations.DisplayAttribute but reads only its Name. Any null or empty Name then drops through to the enum member's name. The nearby comment already says "prefer Name over ShortName", yet ShortName is never consulted, so an attribute like Display(ShortName = "Short") is ignored. The fix is to pick Name when it is non-empty and otherwise take ShortName. The existing IsNullOrEmpty check stays, so when both are empty we still fall back to the enum name, and the BclEmptyName case keeps its current result. I also need to correct the stale comment.

In the tests I'll add two members to the Sample enum. One has only ShortName and should yield "Short". The other has both Name "Full" and ShortName "Short" and should yield "Full", which fixes the precedence. The existing cases for the own attribute, BclName, empty name, Plain and undefined values guard against regressions.